The LCTCF and LCRC commands build their text by putting double values straight into an interpolated string. The result depends on the current culture and on the default formatting. On a machine with a comma decimal separator, or with values that format oddly, the controller receives malformed numbers. Both commands need to send numbers in a stable, invariant form.

Right now the max-flow command appends `{flow}` and the ramp command inserts `{input.set}` using plain string interpolation. Interpolating a double uses the current culture, so a German or French locale turns 1.5 into "1,5". Large or tiny values may also come out in exponent notation. The controller parses a fixed text protocol, so either case probably leads to a rejected command or a wrong setpoint. I'll call the existing `ToStringFull()` extension on both doubles. I expect it gives invariant, full-precision text, though I should confirm that it is invariant and never emits exponent notation.

I could pass `CultureInfo.InvariantCulture` at each site instead. Using the shared helper keeps these commands consistent with the other places that format numbers. `collectionTimeSeconds` is left alone. It is probably an integer, but I should confirm that. A test should run under a comma-decimal culture and assert that the strings sent are "LCTCF 1.5" and "LCRC 1.5 2". It should also check that the no-input LCTCF path still sends bare "LCTCF".